The generated insert page for every table opens the hard-coded 'TelefoniHLP.asp' from its help link instead of that table's own help page. Also, once an earlier export has set a file name, a later export with no saved project folder skips the folder prompt. Both need fixing and covering by tests.

Each table's insert page has a help link that opens 'TelefoniHLP.asp' for every table, so any table other than Telefoni points at the wrong page. The folder prompt in FrmExportHtml runs only when both FileName and PercorsoProgetto are empty. A FileName left over from an earlier action therefore suppresses the prompt even after the ini has been deleted. I build the help link from UCase(Combo1.Text) plus "HLP.Asp", and I make the prompt depend only on PercorsoProgetto, since the saved folder is what matters.

In TestProgetto, for each table T, I assert that the Ins page contains window.open with T.ToUpper() followed by "HLP.Asp". For the prompt, after File.Delete(Ini) I click Command20 under a Dialoghi that answers Yes and supplies a fresh folder, which probably leaves FileName set. The existing ScriviTutto step then has to ask for the folder Prima again and report that everything was created. If the old condition were still in place, that step would skip the prompt and write to the wrong place.